Edits to a client's visiting address do not count as a C5 field change, but that is the address the C5 import and export use. Clients whose visiting address changes are then never flagged for C5, so C5 keeps stale address data. Change detection should follow the visiting address.

Today C5FieldsOnPersonChanged reads AddressTypeEnum.Common from the before-save and after-save clients. It treats exactly one missing address as an add or remove, and otherwise compares the two. GetPersonBeforeChange looks up the same Common address when it loads the earlier client. The C5 side now reads and writes AddressTypeEnum.VisitingAdress: the XML writer takes its address fields from it, and FillPersonFromXml puts the imported address lines there. The likely cause is that the address enum was reorganised and the detection code was missed. So I switch both places to VisitingAdress rather than mapping Common onto it, which keeps one address type shared with the import and export.

The existing comments still speak of "the common address". They should probably be reworded to say "visiting address". Tests should check that a changed visiting address returns true and that a visiting address present on only one side counts as a change. They should also check that a change only to the mailing address does not count.